The watch-assist plugin code is hard to read because many locals carry meaningless names like item2, a, flag, flag2, text, list2 and text2. That makes the menu range handling, the block-editor opening logic and the Base64/JSON round-trip of the saved block list harder to review and maintain. I want these locals renamed to names that say what they hold. Behaviour must not change at all: the same filtering, the same radio-style menu checking, the same decision to open the editor, and the same block list loading and editing.

The filtering loop walks WatchAssistsUserConfig.Instance.WatchAssistsConfig.WatchAssistItemes and calls Screen for every entry whose Identity equals CurrentFilter.ToString(). Its loop variable is item2, which sits right next to item, the thing being screened, so a reader can easily confuse the two. The entry is really a filter configuration, so I'll call it filterConfig. The loop logic stays the same, and so does the documented quirk that duplicate identities screen an item more than once.

The menu-opened handler reads menuItem.Tag into a string called a and then sets flag and flag2 to say whether it is the general or the independent range. Those names hide the radio-pair logic the comment describes. I'll rename them to rangeTag, isGeneralRange and isIndependentRange. The check expression keeps the same meaning: general is checked when UsePluginBlockSetting is false, and independent when it is true. WatchAssistMenuItem_Click uses the same a for the tag, so it becomes rangeTag too. Its flag only decides whether ShowBlockSetWindow runs after SaveSettings, so openBlockEditor says exactly that. I'm leaving the odd negated form !(rangeTag == ...) with its else branch as it is. Rewriting that branch structure is outside a naming pass and could quietly change which branch handles a null or unknown tag.

In ShowBlockSetWindow, text holds the decoded JSON. It starts as string.Empty, becomes "[]" when the setting is empty, and is what gets passed to the WatchAssistPlateEdit constructor. I'll call it blockJson. list2 is the deserialized result, adopted only when it isn't null, so savedBlocks fits. The ChooseBlock delegate's text2 parameter goes into the Name of the new WatchAssistBlockConfig, so I'll call it blockName. The delegate's signature keeps the same types and order (string, string, bool, string), so the event subscription still compiles against whatever delegate type ChooseBlock declares.

I'm leaving list alone. It's captured by the delegate and probably referenced later in the Closed handler, where it gets serialized back. Renaming it would reach further than this pass needs. For each name I pick, I need to confirm it doesn't collide with something already in the method's scope. The main risks are blockName inside the anonymous delegate, which can't shadow an outer local in C#, and filterConfig, which can't match a field or parameter I'd then hide. If either collides, the compiler rejects it or shadowing hides the outer name, so the build won't always tell me.

There are a few edge cases to keep in mind even though the logic isn't touched. Tag can be null, so rangeTag can be null. Null doesn't equal either constant, so both range booleans stay false and the checked state isn't changed. The Base64 decode still runs only when the setting is in use and non-empty, and the "[]" fallback still applies only for the empty setting. When UsePluginBlockSetting is false, blockJson stays string.Empty, exactly as text did before.

No other file needs edits, since all of these are locals or a lambda parameter. Tests should show that nothing changed. Choosing the independent range sets UsePluginBlockSetting to true and opens the editor, and choosing the general range doesn't open it. The opened handler checks exactly one of the pair. A saved Base64 JSON list loads into the editor, while an empty setting yields "[]" and an empty list. Toggling a block on adds an entry with the given BlockId, Name and Type.